Setting up databases creates the system and customer databases, but not the upload folders that each customer database needs. Code that files documents or mail attachments under a customer's folder fails on a fresh install until someone creates those directories by hand. Database setup should also create, for every customer database, its upload folders, both the plain-name one and the encrypted-name one. By default they go in the web application's CustomUpload folder, and a caller can pass another base folder.

Today gbEnsureDatabases takes an optional script folder. It creates the system database if it is missing, gathers the customer database names into colCustomers, and runs the customer script for each one that does not exist. Nothing on disk is prepared, so the folders keyed by database name are never made. Tests have to make them by hand, for example the mail test that does Directory.CreateDirectory for the current database under sDocPath. The folders belong to the same setup as the databases, so I'll add an optional sUploadFolder parameter and create them in the same routine. That keeps existing callers working and lets tests point it at their own folder.

When sUploadFolder is empty, I'll fall back to CustomUpload under HttpRuntime.AppDomainAppPath. Outside a web host AppDomainAppPath is probably Nothing, so in that case I'll create no folders rather than guess a path. For each customer I create two folders: one named after the database, and one named after Tools.StringFunctions.gsEncryptString of the database, since upload code probably looks up either form. Directory.CreateDirectory does nothing when the folder already exists, so running this again is harmless, and it runs for every customer, not only newly created databases. The mail test should switch to calling gbEnsureDatabases with its doc path. A test should check that both folders exist for each customer database.